The ticket-action provider is hard to read and review because its SQL update objects and value dictionaries carry meaningless numbered names such as update1 through update4 and attribute1 and attribute2. When reading the block that touches the users, contact emails and contact numbers tables, you have to look back at the constructor argument each time to know which table a given variable writes to. Please give these variables names that say what they update, so the flow is readable at a glance. Behaviour, the SQL that runs and the order of the writes must not change.

Right now the method builds several Unibase.Data.Sql.Update objects in sequence. The first targets bizgazesupport_tickets and sets contactid, tagid, longitude and other ticket fields for the matching ticketid. Later ones target unibasecmn_users, keyed by userid equal to cId, then bizgazecrm_contactemails and bizgazecrm_contactnumbers, both keyed by contactid equal to cId. These are called update1, update2, update3 and update4. The dictionaries for the last two are attribute1 and attribute2. There is also a plain update with its own attribute dictionary that writes to a table keyed by contactid just before the users update.

The trouble is purely about naming. update3 and update4 look the same: each fills its dictionary with installedappid from InstalledAppId when that is non-zero, or otherwise from checkTicketGroup.Result?.AppId with 0 as the fallback. The table name in the constructor is the only thing that tells them apart. When scanning for the write that touches contact numbers, or checking that the right dictionary goes to the right update, the digits give no help. They also sit oddly beside the existing ticketattribute and userattribute names, which already say what they hold.

My plan is a local rename and nothing else. update1 becomes ticketUpdate, update2 becomes userUpdate, update3 and attribute1 become emailUpdate and emailValues, and update4 and attribute2 become numberUpdate and numberValues. I am keeping ticketattribute and userattribute as they are, since they already read well, and renaming them would only add noise. I am also leaving the unnumbered update and attribute pair before the users write alone. It could use a clearer name too, but it is not part of the numbered sequence, and stretching the rename risks a collision or a missed reference. I am also not pulling the repeated installedappid branching into a helper, even though the two blocks suggest one. That would change structure, and the aim is a change a reviewer can check line by line.

These are method-local variables, so no other file can reference them. What I must check is that each new name is not already declared in an enclosing or nested scope of the same method. C# rejects that, and the compiler will catch it, which is useful in itself. I also need to change every use of each variable, including the Values(...).Where(...) call and the _repository.ExecuteAsync call for each update. Missing one would either fail to compile or, worse, quietly pair the wrong dictionary with the wrong update if an old name still resolved. Since the old names are removed outright, a missed use fails to compile rather than silently binding to something else.

The existing comments should stay where they are. The note that the ticket write comes first and runs before later checks can return an error remains true and still matters. So does the note that every email and phone row of the contact gets the app id, not only the default rows. The Where conditions stay exactly as they are: ticketid for tickets, userid for users, contactid for emails and numbers.

There is no new behaviour to test. The useful check is that the method still issues the same updates in the same order, against the same tables, with the same column values and filters. If a test double for _repository exists, it can record the executed statements before and after and compare them. Otherwise, a clean build and a quick comparison of the generated SQL for one ticket action is enough to confirm that nothing moved.